On a device set to English, the hint screen never opens: its English hint table has no entries, so every hint lookup throws KeyNotFoundException. English players who get stuck have no hints at all, and the video popups reached through the hint screen cannot be reached either. Please give the English build a full set of hints (first hint, second hint and answer) for every hint ID the Japanese game has, matching the same puzzles and progress points. The English hint screen should then open and show readable English text the same way the Japanese one does.

Right now HintSetting keeps two static dictionaries keyed by int: hintSetting, which holds the Japanese hints, and hintSetting_Overseas, which is declared and initialised but has nothing in it. Its own doc comment admits that any lookup through it throws KeyNotFoundException. Because non-Japanese devices read from the overseas table, the hint screen fails as soon as it asks for the current hint ID. That is why the English device tests can only open the hint popups by instantiating the prefabs directly, and why they carry a comment explaining that the hint screen itself cannot open.

The cause is plain missing data, not broken logic, so the fix belongs in the data. I could make the lookup fall back to the Japanese entry when the overseas key is missing. But that would show Japanese text to English players, and it would hide the gap instead of closing it. I could also guard the lookup with TryGetValue, but then English players would get an empty hint screen. The two tables are clearly meant to run in parallel and be keyed by the same IDs, so the right answer is to fill hintSetting_Overseas with one HintSettingBase per ID, each with its hintFirst, hintSecond and answer. I will also change the doc comment so it says what the table holds now.

I will write the entries for IDs 1 through 17 in the same order as the Japanese table, each one following the puzzle its Japanese counterpart describes. Before I call this complete, I still need to confirm that those are all of hintSetting's keys, with no gaps and nothing beyond 17. A missing key would bring back the exception at exactly the moment the player reaches that point. Some answers refer to a figure below, or to the answer being below. The hint screen probably shows a picture for those entries from its own resources, and the English text should point at it the same way the Japanese text does.

The wording should use the same names the player sees elsewhere in English. That means item names such as Coin, Mop, Screwdriver, Charcoal, Card Key, Plaster Glue and Solvent, and room labels such as TICKET, SHOP, Cafe and closet. The item table and the tap-text table are being filled with English strings at the same time, and a hint naming "Screwdriver" while the inventory says something else would confuse players. Codes and sequences like "3456", "1973" and "ZHOT" must match the puzzle logic exactly, since a wrong answer string is worse than no hint. Quotation marks inside the strings need escaping, and some longer hints are split across concatenated literals, so each string needs checking to make sure the spaces where pieces join come out right.

Filling this table does not make the English game work on its own. The overseas item table in ItemSetting is also empty today, which would break item pickup on English devices. The tap-text overseas entries for the rooms need adding too. All three have to land together, or the hint screen opens but the game around it still fails.

A test should play on an English locale and continue a saved game. It should check that picking up an item shows English tap text and an English item name, then open the hint screen and tap the first-hint button. The test should assert the exact hint text, for example "Open the shutter." for hint 1. The existing video-popup test can then reach its popups through the real hint screen, so the OpenPopup helper that instantiated the prefabs directly can go.